The idle time-out keeps counting while the user is actively tapping, so the "last user action" check can fire in the middle of play. The countdown should start over whenever the user touches or clicks, and again when a game is entered, so that only real inactivity trips it.

The CheckLastUserActionTimeOut coroutine in Sequence waits LastUserActionDuration and then raises OnCheckLastUserActionTimeOut through the Callback. Nothing in Update resets that wait on user input; it only reacts to escape. So the timer measures time since the coroutine started, not time since the last action. I'll add a public method that restarts the wait, and call it from Update when Input.GetMouseButtonDown(0) is true, which also covers touches. The game-entry path, probably in SequenceGame or GameModule, should call the same method, so it has to be public and that call site still needs a look.

The restart stops and starts the coroutine by its string name. StopCoroutine with a name only halts coroutines that were started by that name, so every place that launches the check must use the string form too. Otherwise the old timer keeps running next to the new one. That also still needs a look.

Calling the restart when nothing is running is harmless. A test should pin down three things:
- a click just before the duration ends pushes the callback back by a full duration;
- with no input, the callback fires after LastUserActionDuration;
- repeated clicks never leave more than one timer running.